The second sub-map crashes with a null reference when a difficulty's fixed or random cat list has empty slots. Setup breaks as soon as it reaches an unassigned entry that is still flagged for use. The same happens when the list of placed objects is sorted by depth and contains null entries. Empty slots should be skipped, and sorting should tolerate nulls, so the map loads reliably.

Right now, in the loops over catListFixCheck and catListRanCheck, the code only checks that the per-difficulty array CatList_Fix[mapDiff] or CatList_Ran[mapDiff] is non-null. It then goes ahead and uses the element at index i. If that slot is flagged but its prefab is unassigned, positioning or instantiating it throws. I'll extend both conditions to also require that the element at i is non-null, so an empty slot is skipped the same way a missing array already is.

The partition routine that sorts listObj by z dereferences listObj[left], listObj[right] and pivot_value through transform.position.z in both inner loops. Any null entry crashes there. Guarding each comparison inline would be repetitive, so I'll add a small helper that returns the z value, or float.MaxValue for a null. That pushes nulls toward the end of the order while keeping the comparisons consistent, including when the pivot itself is null. A test should run partition and sort on a list containing nulls and check that there is no exception, that non-null objects come out ordered by ascending z, and that nulls end up after them. It should also check that setup with a flagged but empty cat slot completes.